While slow motion is active, the jetpack drains noticeably less energy than it does at normal speed. That makes slow motion a cheap way to hover. Jetpack drain should be the same 12 energy per second of game time at any time scale, so it adds up consistently with the slow‑motion drain and the recharge.

In PlayerController's jet boost step, Energy drops by EnergyConsumptionRate_JetBoost × Time.fixedDeltaTime × Time.timeScale. The comment describes this as 0.24 per step, or 12 per second, at normal speed. The extra timeScale factor means that in slow motion each physics step drains only a fraction of that, so drain per second of game time falls with the time scale. I'm dropping the timeScale factor from the energy line only. The thrust line keeps its timeScale factor, because its comment ties that to how gravity is applied per physics step. I'm keeping fixedDeltaTime rather than switching to frame time, because this runs per physics step. I'm also rewording the comment to say "per second of game time".

The test extends the existing jetpack sequence in PlayerTests while Space is still held. It lifts the player to y 200 so they stay airborne, presses slow motion and waits 0.35 s, probably so the time scale has settled. It then samples Energy and Time.time, runs 60 frames, and expects the drop to equal 21 × the elapsed game time within 0.1. The 21 comes from 12 for slow motion plus 12 for the jetpack, minus 3 recharged. Measuring against Time.time keeps the check independent of the exact timeScale value.